The test classes each carry their own identical copy of the timer-driven helper that answers modal WinForms dialogs during a call. Any fix to it has to be made in several places, and the copies can drift apart. The dialog-answering logic should live in one place that every test class shares.

In this test class, Answering starts a 200 ms WinForms Timer. On each tick it looks for an open modal form it has not already answered, then applies the next queued step to it, or closes it once the queue is empty. After the call returns it asserts that the queue is empty. Another test class has the same body word for word. The only difference is that one returns the raw string and this one parses it into a JObject. I want to lift the string version into a public static Dialogs class in the shared test-support file, next to the existing timer-based helper.

I'm keeping the local Answering here as a thin wrapper that parses the result, so none of the callers in this class have to change. The other class returns raw strings, and its tests compare plain replies such as "调用结束", so its call sites switch to Dialogs.Answering directly. Behaviour has to stay exactly the same. That covers the check that the same form is not answered twice, the close when no steps are left, and the assertion that every step was used. The existing H-series tests already pin this down.